In the Trail Start scene as the host builds it, the park ranger's jumpscare never happens by itself. Walking up to the guard house does nothing, and his first talk with the player only starts because the tests call the ranger's methods by hand. The doorway zone also covers the whole guard house, not just the door. Coming up to the guard house on foot should set off the jumpscare once. The first talk should then follow as the animation would drive it. The door should open when the ranger walks through it in either direction, so the scripted tests can play the scene without shortcuts.

Right now the scene setup makes trigger zones for the trail, the guard house inside, a "GuardHouseDoorway" and the ranger's chair. Nothing calls ranger.StartJumpScare. TalkToPlayer and StartTalkToPlayer are meant to be fired by animation events, and the host scene probably has no real animation clip carrying them, so nothing calls those either. The tests work around this with "call ParkRangerTrailStart.StartJumpScare" and the other calls. The doorway zone has the same centre as the guard house trigger and is slightly larger, 6 by 6.5 against 5 by 5.5. So it covers the whole house rather than the strip at the door, and it reads less like "the ranger is at the door" than "the ranger is near the house".

I'll add a "GuardHouseFront" zone in front of the guard house for gm.playerFP, calling StartJumpScare with once: true so the scare can't repeat. For the animation events I could fake an animation clip, but a small MonoBehaviour on the ranger is simpler. It waits until ranger.state is JumpscareTalkToPlayer and the Animator's "State" integer is 1, which I take to mean he is standing before the player. It then calls TalkToPlayer, waits a moment (1.5 seconds) and calls StartTalkToPlayer. It runs once from Start, which matches the single jumpscare. If the state or animator parameter never get there, the coroutine just waits, which is harmless. I should check that "State" == 1 really is the talk pose in the ranger's animator logic.

I'll shrink the doorway zone to a thin box at the door (3 by 1.2, centred near 7.6, 48.5), so CheckOpenDoor fires when he passes through going in or coming out. That includes him leaving his chair to come out to the player. The comment describing the zones needs rewriting to match.

The tests should drop the manual calls and just wait: Met becomes a plain wait. The guard house test should also check that after the player leaves, the ranger gets up, reaches GoToPlayer, and the door opens for him on the way out.